In Dokumentmaler ▸ Ny, I add a Word file that contains a bookmark and press Lagre. The Bokmerker grid's Gyldig column then shows a check box. It should show the text from the value list the card assigns to that column, for example "Ugyldig bokmerke". A bare check box hides what the value means, and the text is what users expect to read. The calendar list's I Outlook picture column has a similar problem: when printed, it should come out empty, as it looks on screen.

Today the template card's bookmark grid, gridBookmarks, renders the IsValidBookmark column as a check box. That probably happens because the underlying value is a boolean and the grid picks a check-box cell for it. The card does give the column a value list with texts such as "Ugyldig bokmerke", but the grid appears not to honour it. The cell's FormattedValue is therefore a boolean or a check state rather than that text. The printed calendar list probably has the same root cause: its picture column I Outlook is treated as a plain boolean when printed. The Outlook column currently prints "False", so the meeting row counts one extra False and the to-do row counts two instead of one.

I would rather fix this where value-list columns are created, so that a column with a value list shows and prints the list's text, or nothing for a picture column. Patching each form separately would miss other places. The exact spot still needs a look, because the printing path and the on-screen formatting may not share code. Edge cases include a value with no matching list entry, and a picture-only column, which should render empty, not as "False".

Tests should pin down both cases. The first builds a real .docx with a Klientnavn bookmark and adds it via AddTemplateFile. It saves through the toolbar and asserts that row 0's IsValidBookmark FormattedValue equals "Ugyldig bokmerke". The existing calendar print test changes its expectations to zero Falses for Tingmøte and one for Les anke (Fullført only), and its comment should note issue 138.1c.